The format panel form builds its controls in a method called InitializeComponent_1 rather than the standard InitializeComponent. That breaks the usual WinForms convention and makes the form harder to read and maintain alongside the other forms. It should use the standard name, with no change in behaviour.

Right now the FormatPanelForm constructor calls InitializeComponent_1, which creates the components container and the pvFormats GPhotoView, among other controls. After that call the constructor sets AllowTransparency and scales the pvFormats thumb size and icon spacing from AutoScaleDimensions. The _1 suffix has no clear purpose. Other forms such as RegisterForm and SelectPlaylistForm are being moved to the plain InitializeComponent name at the same time. I rename the method and update its single call in the constructor. Nothing else changes, so the call still happens before the scaling code that depends on pvFormats existing.

The one thing to check is whether another member or a designer partial in this form already uses the name InitializeComponent. If so, the rename would clash or produce an ambiguous call. The build will show that. I also want to search the project for any other reference to InitializeComponent_1 on this form. There is nothing worth a unit test beyond confirming the form still constructs and lays out its thumbnails as before.